The Lookup and Edit record buttons do not reliably open a browser tab. When running under Mono, launching the URL fails with an exception, and the org base URL is built by cutting at ".com", which breaks for hosts without it. Both buttons should open the correct record page everywhere.

Today the lookup and edit handlers call Process.Start directly on a URL built by taking the service URL up to the first ".com" plus four characters. If ".com" is absent, IndexOf returns -1, so only the first three characters survive. Under Mono, shell-executing a URL finds xdg-open but does not run it, so Process.Start throws a Win32Exception. I want one small static helper that both click handlers call. It tries Process.Start first and, only when that throws Win32Exception and the Mono.Runtime type exists, runs xdg-open with the quoted URL. An exception filter keeps Windows behaviour exactly as it is now.

Quoting matters because the frontdoor URL carries "&" in its query. In the handlers, the host cut becomes Uri.GetLeftPart(UriPartial.Authority), which keeps scheme and host (and any explicit port). A test should pin down that non-".com" service URLs produce the right base.